The bot and serialization code calls shared services through one-letter methods such as writer.B, jobProcessor.A, gameplayProcessor.A and userProfile.B. The same letter does unrelated things depending on how many arguments it gets: with a delay and a callback, jobProcessor.A schedules a job, and with a single id it cancels one. Readers can't tell which is meant without checking the overload, and a wrong argument count quietly turns a cancel into something else. These call sites should use descriptive method names, so that scheduling, cancelling, writing a file and setting the hint checkbox read as what they are. Behaviour must stay the same.

Right now this file talks to several services through single-letter members. The file writer puts the serialized document out with writer.B, in both the indented branch and the non-indented branch. The non-indented branch first strips "\n" and "\r" so the document lands on one line. StartFullBot calls userProfile.B(false) and then jobProcessor.A(3000, UpdateState, "FullBotJob", true, 0, null). StartClickBot and the stop paths call gameplayProcessor.A and jobProcessor.A. Some of those calls pass a delay and a delegate, and others pass only a stored job id.

The trouble is that A means two different things. It schedules when given a delay and a callback, and it cancels when given an int. The call site hides which one you get. When I read code like `if (myBotJob > 0) { gameplayProcessor.A(myBotJob); myBotJob = 0; }`, I can only see that it is a cancel because the id is reset afterwards. The service APIs are being renamed to Schedule, Cancel, WriteAll and SetHintCheckboxState. The other call sites in the project, such as the flying-resource tooltips, the object selector and the level-finish logic, move to the same names. So this file has to follow, or it won't compile.

I am doing a straight rename and not wrapping the old letters in local helpers. A local alias would keep two vocabularies alive and would undo the point of the rename. Each call keeps its exact arguments: the 3000 and 1000 delays, the 0 delay for the "click" job, the "FullBotJob" name, the trailing true, 0, null, and the ids passed to Cancel. Only the member name changes. The check for a job id greater than zero and the reset of the id to 0 stay as they are.

The main edge case is picking the right overload for each site. Every A that receives just myFullBotJob or myBotJob becomes Cancel. Every A that receives a delay and a callback becomes Schedule. In StartClickBot both appear back to back: the existing job is cancelled before the new one is scheduled. Swapping those two would leak or duplicate the bot job. The entityEngine calls in the same expression, entityEngine.a and entityEngine.A, are not part of this rename and I leave them alone. I also keep the "\n" and "\r" stripping exactly as it is, because only the write call's name changes.

For verification, the main signal is the build, because the old names will no longer exist. After that, I want to check a few behaviours. Starting the full bot should unset the hint checkbox and schedule UpdateState after 3000. Stopping it should cancel that job and clear myStarted. Restarting the click bot should cancel the previous gameplay job before scheduling a new one. The non-indented write should still produce a single-line file.